Two failures in the vector quantizer. A verbose save crashes or writes garbage when cluster details were never computed or are incomplete. Running quantization a second time after a fast run fails, because the sorted enumerators are already spent. Both should just work.

In the save routine, the verbose branch writes per-cluster details that depend on m_clus. It never checks that m_clus exists or holds at least m_VQSize entries, so a verbose save on a quantizer without full cluster data would fail partway through the file. I'd rather quietly fall back to the non-verbose output than throw. Turning fVerbose off before the StreamWriter opens keeps the file consistent.

In the quantize routine, m_SortedEnumerators is built only when it is null. After a run it stays set but has probably already been enumerated, and a fast run leaves merged weighted points in m_weight. So I'll skip sorting when m_weight is already filled and reuse those points directly. I'll clear m_SortedEnumerators after use so a later call never walks an exhausted enumerator. Whether the sortedAlready path still matters on a rerun needs a look. Tests should cover a verbose save with null or short m_clus, and two consecutive fast quantize calls giving sensible results.